Several test fixtures start a helper process, such as redis-server, pebble or a sentinel program, and then each wait in their own way for its port to accept connections. They differ in timeout and in whether they notice an early crash. The Valkey setup in SentinelSetupFixture polls forever-ish without checking if redis-server died. Unify this so every fixture fails fast and clearly when the process exits or never listens.

In SentinelSetupFixture, after starting redis-server, I loop calling a private Answers(port), which opens a TcpClient to loopback. It asserts tries < 100 and awaits 100 ms between attempts. It never looks at _valkey.HasExited, so a redis-server that dies at once still costs the whole wait, and the failure message hides the cause. PebbleFixture has its own WaitForPort that does check HasExited. SentinelTests has a third loop with a 30-second limit. Three copies drift apart.

I'll put one WaitForPort(Process, name, port, seconds = 10) in HostSetup. It asserts the process hasn't exited, tries a loopback connect, sleeps 100 ms on SocketException, and calls Assert.Fail naming the process and port when time runs out. The Valkey fixture then drops Answers and its System.Net and System.Net.Sockets usings. PebbleFixture drops its private copy. SentinelTests passes seconds: 30 to keep its longer budget. One cost is that the Valkey wait becomes a blocking Thread.Sleep inside an async method. For a short fixture startup that seems acceptable. A test should check that a process that exits early fails with the "exited at start" message rather than a timeout.